Describing a flags value that contains unknown bits should print those bits in binary. Today this depends on a binary number format that older .NET runtimes do not support, so those builds can fail or misbehave instead of giving a readable description. The output should be the same on every runtime the project targets.

When some bits are not recognised, the describer formats unknownComponent with ToString("b"). It does this both for the "unknown only" message and for the Kernel32_KnownAndUnknownFlags message. The "b" binary specifier only exists on recent runtimes. On older ones it is probably rejected with a FormatException, which turns a diagnostic helper into a crash. Convert.ToString(value, 2) has produced the same digits, with no padding, on every framework for a long time. I would rather use that than write my own bit loop or add conditional compilation.

I still need to check the declared type of unknownComponent. Convert.ToString with a base has overloads for byte, short, int and long. A uint would widen to long, but a ulong has no overload and would not compile. A negative signed value comes out as two's complement, which matches "b". A test should pin the exact strings for both branches, for example one unknown bit alone and a mix of known and unknown bits. The project settings may also need a look, though no other file changes at the same time.